When I open an episode that is already running in the background, the prologue replay decision is wrong. The current chapter is compared against the episode's chapter count, so the prologue plays or is skipped incorrectly. It should replay only when the saved progress for that episode differs from what is loaded.

When the player launches an episode and `IsInGame` is true with the same `EpisodeId` loaded, the code calls `SetOutGameFlg()` to push play to the background. It then calls `OnStartPrologue()` if `LoadedSaveData.ChapterId` differs from `emd.ChapterNum`. The problem is that `ChapterNum` is probably the number of chapters in the episode metadata, not a chapter position. Comparing it against the current chapter ID gives a meaningless result: the prologue fires almost every time, and is skipped only when the player happens to sit on the chapter whose ID equals the chapter count.

What I actually want is to compare the in-memory progress against the persisted progress. So I will fetch `LoadSaveData(dmd.DramaId, emd.EpisodeId, (int)GameManager.SaveSlot.Normal)` and compare its `ChapterId`. I still need to check whether `LoadSaveData` can return null when no normal-slot save exists; if it can, this line throws. A test should cover three cases: same chapter skips the prologue, a different saved chapter triggers it, and an episode with no saved data.